The friend window only half works. Adding a friend by name has no check that the name belongs to a real character, so any typed name appears to be accepted. Moving a friend to the blacklist and removing an entry from the detail panel have never been exercised end to end, and the detail panel's remove button looks wired to the whisper window's remove action rather than the friend list's. A name no character has should be refused. An accepted friend should be movable to the blacklist. Removing it from the detail panel should clear it from both the client list and the server's record.

The current test logs Nia into the field and calls `OpenFriendGroupWnd` directly. It then touches the add button, types "Rin" into the `CommonWnd` dialog and confirms. It checks three things: the list grows to four rows, the server's record for Nia maps "Rin" to `FRIENDRANK.GOODFRIEND`, and the friends sublist's first row shows "Rin". No character called Rin ever exists in that run, so the test only proves the server stores whatever name it is given. Nothing covers the switch button, the detail panel or removal.

The detail panel, `FriendDataProc`, sets `m_ActionButton2`'s `RelationActive.ParamData` to `SECRETTALKWND_ACTIVE_TYPE_REMOVE` in both places where it configures that button. That looks like the whisper window's remove action, so pressing "remove" on a friend probably never reaches the friend-group removal path. I will point both branches at a friend-group removal type, `REMOVEFRIENDGROUP`, instead of adding special cases in the handler. That keeps the panel using the same `RelationActive` dispatch it already relies on. Other pieces still need a look and probably need server work: refusing a name with no character, moving an entry to the blacklist, and deleting it from `m_Friends`.

I want the test to drive the whole lifecycle through the UI. Rin becomes a real second player, via `TradeGuildTests.SecondPlayer`, and is closed in `finally`. The window opens from the menu with `FieldLogin.OpenFromMenu`, so the path a player actually uses is exercised. Adding by name happens several times, so I will pull it into a small helper. The helper touches the button, finds the dialog that has `m_protocol` set, types the name and confirms. It then runs one more frame. That extra frame matters: without it the previous dialog may still be alive when the next search runs, and `Single` would throw on two matches.

Then the edge cases. I try "Nobody" first and "Rin" second. The client's `g_ClientFriendData` must end up holding exactly "Rin", so the refused name leaves no trace. The row layout shifts as groups fill and empty. With one friend, the rows are the invite-code row, the friends title, the friends sublist and the blacklist title, and the sublist sits at index 2. After switching Rin to the blacklist the count is again four, but the sublist is now at index 3. So the wait has to check both the count and that index 3 holds a `UIScrollList`, not just the count. After removal only three rows remain.

The test should pin down each step in turn. Touching Rin's name in the blacklist row makes `m_CurrnetFriendDataWnd` active, with `m_FaceIcon` showing "Rin". Pressing `m_ActionButton2` drops the list to three rows. At that point both `g_ClientFriendData` and the server's `m_Friends` for Nia are empty. That last check on both sides is what catches the wrong action type on the remove button.